When a client sends StitchingOptions without EnableBlending, the service ends up with blending turned off, even though the documented default is on. The service should see the same defaults as objects built with new, so that clients which leave the flag out get blending.

At present the StitchingOptions constructor sets EnableBlending to true and ImagePixelWidth to 0. Its own comment admits the catch: the data contract serializer does not run constructors. So an instance deserialized on the service side keeps the field defaults, and EnableBlending is false whenever the sender omits it. The comment states this as a rule for every future default, but that only records the bug. Moving the defaults into field initializers would not help, because they also only run through the constructor.

I'll move the default assignments into one private method marked [OnDeserializing] that takes a StreamingContext. The constructor calls it with default(StreamingContext), so both paths share one source of defaults. It has to be OnDeserializing and not OnDeserialized, so that values the client does send still overwrite the defaults. The misleading comment goes. A test should round-trip a payload without EnableBlending and expect true, and another should send an explicit false and expect it to survive.